Several migration routines create Stopwatch objects that are started and stopped but whose readings are never used. This is dead code. It clutters the NSF-to-PST migration paths and suggests timing is measured when it is not. Remove these unused timers everywhere they appear. Nothing users see should change, including the elapsed time the status report shows for each NSF.

In this class, the field m_sw is started once the attachment directory exists and stopped after removeRowStatus is invoked. Its elapsed value appears never to be read, so it probably measures nothing anyone sees. The local l_swM is declared and never touched. The real per-NSF timing runs through l_swL and l_liElapsedTime, which go to removeRowStatus through the status report. I keep l_swL and everything around l_liElapsedTime exactly as they are. I delete only the timers with no consumers, rather than rewiring the UI to use m_sw. I still need to search the whole class to confirm nothing else reads m_sw.

The same pattern runs through the other migration classes. These include the RemoveEncryption variants, getAttachment, the PST export methods (exportToPSTFile, createNewPST, createFolders, createMailItem), the Inbox loop's ttimer, and an unused Watch local. I remove each of them. Along the way I collapse the redundant ArrayList allocation before getMailAttachments. Where a Stop call sits inside a try block, removing it cannot change which exceptions are caught. A test should check that the reported elapsed time and the migrated mail output stay the same.